In the debug tools panel, content buttons subscribe to the tools' refresh event every time they are initialised, and they never unsubscribe. Destroyed or re-initialised buttons stay in the event and receive refreshes they should not get. For mission buttons, initialisation also sets the toggle to off before setting it on for completed missions. That erases a completed mission's save and then fails to restore it. Each button should be subscribed at most once and drop its subscription when destroyed. Initialising a completed mission must leave its save intact.

Both the ContentInfoScriptable overload and the RuntimeMission overload of InitContentButton end by adding RefreshButton to GetComponentInParent<DebugToolsBehaviour>().OnDebugToolsRefreshed. Nothing ever removes it. Initialising a button twice leaves two entries for it. A destroyed button stays in the invocation list, so the next refresh calls RefreshButton on a dead object. In the mission overload, IsToggled is set to false first and then to true only if MissionManager reports the mission completed. The existing comment says the false setter goes through RemoveContentFromPlayer and wipes the save. The true setter only logs "Not Implemented", so a completed mission loses its save just by being shown.

For the event, I'll keep a reference to the DebugToolsBehaviour found at init. I'll do a remove-then-add on every init so repeated initialisation leaves exactly one subscription. An OnDestroy will unsubscribe from that stored reference, guarded by a null check for buttons that were never initialised. Storing the reference is better than calling GetComponentInParent again in OnDestroy, because the parent may already be detached or gone by then. For the toggle, I'll assign IsToggled once, straight from IsMissionCompleted. A completed mission then never goes through the false path. An incomplete one still gets false, which probably still triggers removal. That matches the current behaviour for incomplete missions.

The click listener comment about double init is a separate issue that I'm leaving alone here. The theme overload needs a look to see whether it subscribes too. A test should check three things. The refresh event fires RefreshButton exactly once after a button is initialised twice. Destroying a button stops it from receiving refreshes. Initialising a completed mission does not call RemoveContentFromPlayer.